Several tests that start a worker or server on a local port each repeat the same snippet to pick a free port. They then wait a fixed time, 500 ms in one and 1500 ms in another, before connecting. Fixed sleeps are flaky on slow machines and waste time on fast ones. Tests should share one way to get a free port and should wait only until the server actually accepts connections.

Today `SimulationTests`, `ExecutableTests` and `ServerTests` each build a `TcpListener` on loopback with port 0, read the assigned port, and stop the listener. The first two then sleep for a fixed time and hope the worker has bound by then. If startup is slower than the sleep, the analysis connects too early and fails. If it is faster, time is wasted. The test helper class `Programs` already holds shared helpers such as `Start` and `Dll`, so I'm adding `FreePort` there to hold the duplicated listener trick. Next to it goes `WaitForPort`, which polls with a `TcpClient` connecting to 127.0.0.1. It returns on the first successful connect, swallows `SocketException`, and sleeps 100 ms between tries.

The polling has to be bounded so a worker that never starts can't hang the suite. I cap it at 30 seconds and then simply return, letting the real connection in the test fail with its own error. Probing with a connect does open one extra connection to the server, and the server probably has to tolerate a peer that closes without a handshake. That is worth checking. `FreePort` still has the usual race where another process can grab the port before the server binds. That is no worse than today. `ServerTests` only needs the port helper in this change.